If the saved current level is beyond the levels the player has unlocked, opening the campaign menu crashes. The selected level is clamped only to the campaign's size, not to the unlocked list. Opening the menu should instead fall back to the last unlocked level and store that choice.

The campaign level switcher lists levels from index 0 up to the smaller of NUM_LEVELS_UNLOCKED and Level.CampaignLevels.Count. It clamps CURRENT_LEVEL only to CampaignLevels.Count - 1. A saved CURRENT_LEVEL of 3 with one level unlocked is a valid campaign index, but it is past the built options, so options[selectedIndex] throws. The fix belongs in the switcher. CURRENT_LEVEL should be clamped to options.Count - 1 and written back. The switcher should also always list at least the first level, so the clamp never reaches -1 when nothing counts as unlocked.

For the test, I'm reworking the existing campaign-play test rather than adding a new one. It sets NUM_LEVELS_UNLOCKED to 1 and CURRENT_LEVEL to 3, then opens the campaign menu. It asserts the menu appears, that CURRENT_LEVEL has been written back as 0, and that play still reaches the intro cinematic.